The call-context manager interface in Velledex.CCS.Fdi.Core offers no way to open a read call against a workspace, cancel that read, or close it when it is done. Callers such as the configuration manager need that lifecycle through the interface so that source-value reads can be cancelled and cleaned up.

Today the interface in Velledex.CCS.Fdi.Core offers calls like AddDynamicVariable and DestroyCallContext, but nothing that opens a read call or lets a caller cancel it. The workspace side is getting a task-based GetSourceValueAsync that takes a CallHandleContext and a CancellationTokenSource, so a consumer needs both through the manager interface. I am adding three members: GetReadContext(workspace, isInteractive, context), a CallCancellationTokenSource property, and EndCall. Declaring them here, not only on the concrete class, lets code that depends on the interface open, cancel and close the read without casting. That needs a System.Threading using.

The implementation in Velledex.CCS.Configuration.Common builds the read context through CreateCallContext, naming it "interactive read" or "read". EndCall takes the stored context with Interlocked.Exchange and destroys it. A second EndCall, or one with no read open, does nothing. Tests should pin down three things: GetReadContext returns a live context, EndCall destroys it exactly once, and a repeated EndCall is harmless.